The test suite covers the skip-level, free-coins and video ad buttons, but several monetisation pieces have no coverage. Nothing checks the watch-ad button that swaps between an "ad ready" and "no ad" look, the first-purchase reward tip panel, or the first-purchase offer in the Garage. These decide when players get coins, unlocks and offers, so a silent regression means paying twice, paying nothing or nagging paying players. The tests should pin down the timing, the pay-once rules and the offer's visibility rules, and confirm that the tip closes on its own.

The ad test already builds an "ingame" scene with a `RewardWatchAdButton`, a `WatchADsGetRewardNoWait` and a `WatchUnityVideoAdItem`. It checks the no-ad dialog and the 0.5 s guard against double payouts through `ZallalinSDK.Instance().CompleteRewardAdForTest`. `WatchAdButtonWithTwoStates` fits naturally into that same scene. With no ad loaded, its `availableObject` should be hidden and `noAvailableObject` shown. A click should fire `onNoAvailable` once, and a completed ad aimed at it should fire `OnReward` exactly once. Adding it there is better than starting a new scene, because the "no ad ready" state and the SDK completion hook are already in place.

The first-purchase tip is a widget pushed through `milaTor.Widget.WidgetManager` by `WidgetName.FirstPurchaseTipPanel`, so the test needs it registered as a prefab. I'll write a small `TipPrefab` helper using `Host.Build` and `Host.Prefab`. It gives the `FirstPurchaseTipW` a hidden `UiAnimation` with a tweened "Congratulation" child, one cash animation from `MakeCashAnim`, one sparkle particle, no icons and a `coinNumber` of 5000, plus a Canvas to hold the widget. Both first-purchase tests use this helper so they build the same panel.

For the tip, the timeline is what matters. At 0.6 s the items are active, and by 1.1 s the congratulation scale is one, while money is still unchanged. By 4.6 s the 5000 coins are paid and car2 is unlocked. The cash animation and sparkle are off, and five "Coin(Clone)" objects sit under the tip. 0.6 s later the congratulation has scaled to zero. By 6.6 s the stack is empty and money has not moved again, so closing the tip grants nothing extra. Reading the unlock needs `GDECarData` through `GetGameDate().TryGetCustom`, which is why the file has to import `GameDataEditor`.

For the first-purchase flow, I set up a Garage with `FirstPurchaseSingleton`, `FirstPurchaseRewardButton` and a `PurchaseTargetItem`, and complete only two levels. The offer must stay hidden at that point. Starting a purchase must not pay anything while it is pending, even after 2 s. It pays once when `CompletePurchaseForTest` runs. About 1.6 s later the tip panel must be on top, and `firstShowAction` must have fired once. A second purchase must not pay again or reopen the tip, and after 8 s the stack must be empty. Then a third level is completed and the Garage is reloaded. The offer must still be hidden and must never have been shown, because this player has already paid.

The complementary case is a separate test with a fresh `Host.Reset`. After three completed levels and no purchase, the offer is active on each of two Garage loads. Its `firstShowAction` fires only once across both loads. Splitting this out keeps the "paying player" state from leaking into the "non-payer" expectation.

One thing to confirm is the `Assert.Equal((1, 1, 0), ...)` tuple comparison. It relies on value tuples, so I should check that the test project's language version and references support them. I also use `WelbeVel.Rateme.RatemeLevelHandler.GetInstance().CompleteLevel` to drive the level count, and that probably has to match however the offer button counts levels.